Several import pages each repeat their own inline check that an uploaded file ends in .csv or .txt, sometimes against the file name and sometimes against an already extracted extension. The rule should be stated once and behave identically everywhere, so later changes to accepted types touch one place.

Today the ICEX contracts iframe runs Path.GetExtension on FileName, lowercases it twice, and rejects anything that is neither ".csv" nor ".txt". The same expression is copied into the sttfo iframe, the closing-rates iframe (inside a loop over two uploads, guarded by FileContent.Length != 0), Frm_INWXTRADES, and one more page. There is no functional bug, only duplication that invites drift. I'll add a static helper on GenericMethod, which already holds shared utilities, and have every page call it with the negation.

Two callers pass an extension they already hold rather than a file name. Path.GetExtension(".csv") returns ".csv", so the helper can take either form, and I'll document that instead of adding a second overload. The rejection messages and returns stay as they are. A test should cover mixed-case names like "A.CSV", a bare ".txt", a name with no extension, and "x.csv.bak", which must be rejected.